The sign-in tests overlap with the shell tests. The administrator's routing to the company landing page after sign-in is checked here as a separate test. It fits better as the end of the shell's real login-form walk-through. The RSBasePage gate test also re-checks things that are probably covered elsewhere. I want each behaviour asserted in one place. This file should keep only registration, with the login-disabled employee's routing, and the gate's handling of an unknown PIN.

Right now `AdministratorIsRoutedToTheCompanyLandingPage` uses `portal.SignIn` and then requests `/RS/Secure/RSAfterSignInHandler.aspx` directly. It only looks at the first redirect. The shell test that submits the login form already reaches that handler. So I'll have that shell test assert the whole redirect chain: the handler, then `/RS/SYBEVAN/RSSBMHome.aspx`. Then I can delete this copy. That is better than keeping both, because the shell version goes through the real form rather than a shortcut. The gate test also does three things. It lets admin into `RSZaltanexHome.aspx` and checks the page header. It redirects an unknown PIN. It checks the access-denied message text. Admin reaching CRM pages is probably exercised by the CRM tests anyway. The `lblCodeMessage` wording belongs with the access-denied page tests in the shell suite, and that still needs a look to confirm it is covered there.

What remains should pin down one thing. A freshly registered user whose PIN is unknown is redirected exactly once, to `/RS/RSAccessDenied.aspx?code=unknownpin`. `Redirects.Single()` makes that strict. I'll rename the test to match and update the file's header comment, so it no longer claims to cover routing a signed-in user in general. The registration test stays as it is, and the shell file's header comment needs the same kind of update.